The event parser's year formatting, in both places where it handles the YYYY case, casts integer literals that are already ints. Other parts of the codebase carry similar needless casts. This clutter hides intent and probably triggers redundant-cast warnings. It should be cleaned up without changing any output.

In both YYYY branches, the code builds a four-digit year with string.Format("{0}{1:00}", ...). It passes (int)20 when currentValue is below 80 and (int)19 when it is above 80. The literals 20 and 19 are already int, so the cast does nothing, and the boxed argument handed to string.Format is identical either way. Dropping the cast gives the same text, for example "2005" for 5 and "1995" for 95. The existing handling of exactly 80, which appends nothing, stays as it is.

I could rewrite the year as arithmetic or interpolation, but that is a wider change with its own formatting risks, so I keep this to the bare removal. The companion cleanups elsewhere need more care than the literal ones. BitConverter.GetBytes(COMMENT_LEN) picks its overload from COMMENT_LEN's declared type. I need to confirm that constant is ushort, or GetBytes would no longer return two bytes. The same check applies to EACH_SENSOR_INFOSIZE being int. A test should pin the formatted years on both sides of 80.